The upgrade seat map loses positions. When an empty slot carries no seat, nothing is added to the row, so the row ends up shorter than the others and seats no longer line up in their columns. Every position should keep its place so rows align correctly.

When the seat map is built, the empty-slot branch works out a status, which falls to SeatMapStatus.Blank in the else case. It then adds a Slot to seatrow.slot only if emptyslot.seat is not null. Any position without a seat object is skipped, so the row loses an entry. That is what shifts the layout. I want the Slot added every time, carrying the number through emptyslot.seat?.number together with the computed status, so the row keeps its full length. I prefer this to filling the gap later in rendering because the row list should match the grid itself.

One thing needs a look. Chargeable is still read as emptyslot.seat.Chargeable with no null-conditional, so I have to confirm whether seat can really be null at this point. A test should build a row that includes a seatless empty slot and check that the slot count and the statuses are right.

Separately, I am also dropping a redundant rebuild of MyReservationFutureList into a new ObservableCollection in another file.